In Scp012, the field that times the book's whispers is called `thinkIn`. That name suggests AI decision timing, as in the creature classes, not the interval until the next whisper to the holder. Rename it so its purpose is clear at a glance. Behaviour must stay exactly as it is.

Scp012 keeps a countdown field, `thinkIn`, that starts at 8f. It only ticks down while `physGrabObject.grabbedLocal` is true. When it reaches zero or below, it resets to a random value between 30 and 50 seconds and plays a random `speech` clip at the local player. The doc comment and the inline comment already call this a whisper. The field name, though, reads like the "think" timer used in creature logic such as Scp066's `Decide`, where `think` really does gate decisions. Someone skimming this class could mistake it for AI timing.

I'll rename it to `whisperIn` so it matches the comments and sits alongside `drainIn`. A pure rename is enough; the timing semantics stay untouched. It is a private field, so I only need to update its declaration and every use inside Update, and probably check that nothing else in the class still refers to `thinkIn`. Nothing beyond compilation really needs testing: the first whisper still comes 8 s into holding, and the interval is still 30–50 s.